In the garage menu, the two variant buttons interfere with each other. If I open the sainasub view and then press the peugeosub button, it closes the open view instead of opening the Peugeot one, and the reverse also happens. Each button should toggle only its own view, so that pressing one never undoes the other.

Both the sainasub and peugeosub listeners read and change the same `change` field. A value of 1 means closed, 2 means open, and any other value makes the button do nothing. So once one view opens, `change` is 2, and the other button goes into its close branch. That branch turns off a view that isn't open and applies the reverse of a rotation that never happened. The `change2` field is already declared, initialized to 1, and apparently unused. The simplest fix is to point the peugeosub listener at `change2` in both its condition and its increment/decrement, and leave sainasub on `change`. I also need to update the doc comment on the fields and the inline comment, both of which describe the shared counter.

After this change, both views can be open at once. For peugeosub, the -45/+45 Y rotation on peugeoboot stays paired within its own counter, so it can't drift. A test should press sainasub and then peugeosub and check that menupeugeot becomes active. It should also check that a second press of peugeosub closes it and restores peugeoboot's rotation, while leaving the sainasub view unaffected.